When the room scene opens, nothing loads the user's own room until someone calls Visit from outside, so the scene starts out empty. The room should open on the user's own room by itself. Otherwise callers, and the tests, each have to remember to load it.

Right now RoomContext only wires up getExtendRoomData in Awake. That lambda fetches Room/getRoomData for ownerUserId and hands the result to SetRoomData. No room is ever loaded unless some caller invokes Visit. The test helper proves the gap: it sets UserData.id and then calls room.Visit(1) by hand before it waits for gridFloorManager. I want the context to load the owner's room on its own. The simplest way is a Start that calls Visit(UserData.id). I use Start rather than Awake because every part's context field and UserData get set before the first frame. Start also runs after the Awake of the other parts, so nothing reads a half-set context. Visit still handles visiting other users' rooms later.

The test helper should stop calling Visit itself. It should also drop its userId parameter and set UserData.id to 1 directly. Then RunUntil on gridFloorManager shows that the room comes up on its own. The header comment needs a line saying the room opens on the user's own room.